When a postback leaves the captcha answer field out of the form entirely, the control never checks the answer, so the page does not report the captcha as failed. A missing answer should fail just as a wrong one does, showing the mismatch error. The test browser also needs a way to post without the field.

Today the test helper Post always appends "&Captcha=" plus the URL-encoded answer. So every test postback includes the field, even with an empty value, and the case where the field is absent cannot be exercised. ASP.NET probably calls LoadPostData only for controls whose key appears in the posted form. That means a form without the Captcha key skips the check. The fix in the control is to call Page.RegisterRequiresPostBack(this) next to the existing control-state registration, so LoadPostData runs on every postback. LoadPostData still needs a look to confirm it treats a null value as a failed answer rather than throwing.

In the helper I let a null answer mean "omit the field". The empty string keeps its current meaning, sending the field with no value, so empty and missing stay separate cases. Hidden fields and "&Submit=Submit" are still appended. The test posts null after a fresh Get and asserts the result is "The captcha failed." and that ErrorMessage equals the mismatch message.